The trading front end no longer lines up with the shared enums it uses. The report-only deal form, and several other QuotesTrading controls, still refer to old member names for message numbers, deal origins, asset classes, option types and report-only reasons. The data and messaging enums have moved to a new naming scheme, so these references no longer match. The form must use the current members for new, amend and delete deals, assignments, contract-type filtering and the default trade type. Creating, amending and cancelling report-only deals from the blotter should then work again.

The form sets its enum values in a handful of places. The parameterless constructor seeds a blank ReportOnlyDeal with SyvirixMessageNumber.RO_Trade. The sequence-number constructor loads a stored deal and marks it RO_Trade_Amend. The conversion from an execution report starts Origin at Electronic, then overwrites it with the origin passed in, and flips Buy to Sell when that origin is Assignment. PopulateControls filters Data.AssetClass down to Futures and FuturesOption and asks for instruments with Data.OptionType.NotApplicable. It defaults the trade type to ReportOnlyReason.Normal. It forces the reason to AllocationOut when the message number is RO_Trade_Amend_Delete. These enums now use other names, so these references probably no longer resolve.

The fix is a rename against the current enums, keeping each call site's meaning. For the message numbers, insert, edit and delete map to InsertReportOnlyDeal, EditReportOnlyDeal and DeleteReportOnlyDeal. On the origin side, Electronic becomes On_Screen and Assignment becomes Assign_Send. For the rest, Futures becomes Future, NotApplicable becomes None, Normal becomes Normal_Trade and AllocationOut becomes Allocation_Correction. I could keep the old names alive with aliases in the enums, but that leaves two spellings for every value. Other controls in this namespace are moving to the new names in the same pass. The blotter is moving in the same pass to call this form's three-argument constructor with AllocationCorrection plus Origin.Allocation_Correction, and with DeleteReportOnlyDeal plus Origin.Report_Only_Cancellation, so the form has to speak the same vocabulary.

Some mappings need care. Before, the delete-screen check tested RO_Trade_Amend_Delete, while the blotter's cancel path passed ReportCancellation. Now both use DeleteReportOnlyDeal. If the three-argument constructor copies that value onto _deal.MessageNumber, the cancel path will now force the Allocation_Correction reason, which it probably did not before. I still need to look at that constructor to confirm. The nearby comment still says the screen should read 'ALLOCATION OUT', which no longer matches the value I assign. It still needs checking against what the exchange expects.

The assignment side flip depends entirely on Assign_Send being the value callers pass for assignments. I need to check the callers. The On_Screen initial value matters little, since d.Origin is overwritten right after.

There is a visible side effect in the contract-type combo. The entry names come from ToString with "FuturesOption" replaced by "Option". The futures entry will therefore read "Future" instead of "Futures", while the option entry still reads "Option". OptionType.None also serves as the "no call/put" sentinel in the cbCallPut handler, so the instrument lookup must treat None the way it treated NotApplicable.

The other QuotesTrading files need the same treatment. One is the asset-class checks and BarTickManager subscriptions (FuturesOption, FuturesSpread, FuturesSplit, FuturesDeltaOption). Others are OpenClose.Open/Close, DealType.UNKNOWN, the AlgoType cases, and the option calculator's default asset class. The unshown files need the same treatment. Tests should pin down the following:
- A new form produces InsertReportOnlyDeal.
- Loading by sequence number produces EditReportOnlyDeal.
- An Assign_Send conversion turns Buy into Sell and leaves other sides alone.
- The contract-type list holds exactly Future and FuturesOption.
- Normal_Trade is selected by default.
- A DeleteReportOnlyDeal deal gets the Allocation_Correction reason.